A simulation keeps its operations in the general operation list of IOperation<IMove>. The verify move frame calculator, however, only accepts settings built from a list of verify operations. Callers holding the general list have no clean way to construct the calculator. They need a settings form that takes the general list directly, so frame calculation can run over a simulation's operations.

VerifyMoveFrameCalculator is a TypedAsyncOperationWalker whose CalculatorSettings take an IOperationList<VerifyOperation, VerifyMove>. Simulations hold the same data typed as IOperationList<IOperation<IMove>, IMove>, so every caller would have to cast itself. I want one settings subclass that accepts the general list and hands it to the base constructor cast to the verify-typed list. The cast assumes the object really is a verify operation list. If it is not, it throws, and the documentation should say the list must hold verify operations.

To keep the calculator file focused, I am putting the adapter in its own file as a nested class. That means the calculator class has to become partial. Nothing else in the class changes. A test should build the adapter from a verify list seen through the general interface, check that the calculator walks it, and check that a non-verify list fails at construction.